The UI test for the PM task screen covers creating, editing and listing a task, but it never exercises the "New PM Task" button on an open task. Nothing checks that this opens an empty new-task window, that saving there shows the expected prompts, or that the current task then reloads to show the new one. It should also check that both tasks appear in the list, so a regression in this path gets caught.

Today the test ends by closing the current task window with btnClose and waiting until the list's grdList has taskNo in its PMTaskNo column. Then it checks the exported row. The path where a user clicks btnNewPM from an already-open task is untested. I want to slot it in just before the close. I click btnNewPM, wait for a NewPMTask window, and check that its grdCheckListDetails grid has zero rows, so nothing from the current task's checklist leaks in. Then I fill txtPMTaskNo with a fresh Unique("T") number and txtTaskName with "Belt check", and press btnSave. The dialog answer must be Yes for the confirm prompt, so I set it first. I check the two messages in order: "Do you want to save this record ?" and then "PM Task Inserted Successfully". After that I reset the answer to OK so later dialogs behave as before.

The save is asynchronous to the UI, so I wait with Until for the current window's txtPMTaskNo to equal the new number. A fixed check could race. The list check then has to require both taskNo and the new number. Otherwise it might pass on the old task alone before the new one is loaded. The export check stays keyed to taskNo's "Filter change" row. No other file needs changing, though the exact dialog text probably deserves a look against the form code.